When building the memory record string, labels that are not padded do not get a fixed-width field, so records can come out misaligned. Also, the record limit stops the scan based on table position rather than on how many matching entries were collected, so later matches get dropped.

In both places where a record is assembled, s_label is only set in the branch that pads Label on the left with '0' to LABEL_LEN. When that condition fails, probably because Label is already LABEL_LEN or longer, nothing assigns s_label from Label. It likely keeps whatever it held before, and the fixed-width concatenation of s_freq, s_label, s_mode and s_ch_list breaks. I am adding an else that takes the first LABEL_LEN characters. That truncates long labels and keeps the field exact. It has to go into both copies of this logic, since each builds records on its own.

The loop exit is a separate problem. It compares the table index i to MAX_RECORD, so a sparse match set stops the scan early and matches further down the table are lost. n_record is the real count of emitted records, so the bound belongs on it. Tests should check that a long label gets cut to LABEL_LEN in both paths. They should also check that matches beyond index MAX_RECORD are still collected, and that output stops at exactly MAX_RECORD records.